When global view items are deleted under the channel loop model, the rest of the view is left stale. Channel QUADANOR, MOD and TIM settings are not refreshed. Outgoing and incoming loop selections still point at the removed items. Deleting items should bring those settings and loop links back in line with what remains. The exception is when the caller asks for QUADANOR and MOD to stay as they are.

Right now the delete path resets the global view item if there is one and clears the global view selection. It then calls MainWindow.RefreshGlobalViewItems and RemoveLinkInfoItems. Nothing recalculates the channel-level settings or the loop relationships, so under the channel loop model those keep their pre-delete state. I want this work to exist only under the CHANNEL_LOOP_MODEL build. The other files in this change also split behaviour by conditional compilation, so that is the consistent way to do it here.

The order matters. The QUADANOR, MOD and TIM refresh goes before the selection is cleared, and it runs only when _updateQUADANORAndMOD is true. When that flag is false, those settings deliberately keep their earlier values. The loop recomputation has to come after ClearSelection so it never acts on items that were just removed. That recomputation covers OutgoingLoopsGlobalViewItems, IncomingLoopsRSelectsGlobalViewItems and the per-item OutgoingLoopsSelectsGlobalViewItems pass. In that pass I skip items of type QUADANOR, which leaves their outgoing loop selections as they are. I also call Check_InfoItems and keep its result in a local, but nothing in this method reads it yet; I probably still need to look at whether its side effects are all that matters. A test should delete an item under the flag set both ways and check the channel settings. It should also confirm that surviving non-QUADANOR items no longer keep loop selections pointing at the deleted item.